The reverse lookup `Filtro(codProcesoPaso, codEstadoPrestacion)` throws whenever more than one reviewer-assigning ("S") row leads into the same step and claim state. Those rows carry the same assignment, so the lookup should return one of them instead of failing. A missing match should still throw.

Today `Filtro` calls `Single` over `List()`. It filters on `CodProcesoPasoNuevo`, `CodEstadoPrestacionNuevo` and `Reparto == "S"`, and lets the `InvalidOperationException` escape unwrapped when zero rows or several rows match. Rows that share a destination carry the same assignment, so finding several of them is not an error. The uniqueness check only turns a valid table into a crash. Switching to `First` returns the first matching row and still throws `InvalidOperationException` when nothing matches. That keeps the unwrapped no-match behaviour the summary promises. I prefer this over `FirstOrDefault`, which would return null and push a null check onto every caller.

The same `Single`-based `Filtro` also exists in two other enum classes. They need the identical change and a matching doc comment, so that the classes stay consistent. For tests, I want three cases. Two "S" rows with the same destination should return without throwing. A destination with no "S" row should still raise `InvalidOperationException`. A row that matches but has a `Reparto` other than "S" should still be ignored.